The coin counter on the main screen is listed under one path in a screen dump (MainSceneScript/textCoin) and under another (Data_Manager/m_Label_MainCoin) when its value changes. It should go by one name, so that a test can follow the same counter from before a gold purchase to after it.

In the gold-button test today, the screen dump shows "MainSceneScript/textCoin (0,0): 300". Button_Gold then reports "~ Data_Manager/m_Label_MainCoin: 100300", and a later screen shows "MainSceneScript/textCoin (0,0): 100300". The value is the same but the name is not. The likely cause is that the host names an object after the first script field it meets that points to it, and two managers point at this label. I still need to check which field wins and why. The counter that updates is the Data_Manager one, so I want the screen dump to use that path everywhere. I do not want to rename the change event to match the screen.

The test should pin down three things on that one path: the 300 before the purchase, the change line to 100300, and the 100300 on the next screen. The stage-list test also reads the coin line and has to move to "Data_Manager/m_Label_MainCoin (0,0): " with its coin count. Any other test that searches for textCoin needs the same check.